When two callers start the same actor at nearly the same moment, both can find it not running and both go on to start it, so the actor may be started twice. Concurrent start requests should produce a single run, and every caller should still get its result.

Today StartAsync stores reportDeadTo_, calls AssureAddressIsSet, then checks IsRunning() and, if false, awaits InternalStartAsync(). Nothing ties the check to the start, so two threads can both see "not running" and both call InternalStartAsync. I want the check and the start to be one step under a private lock object. An await cannot sit inside a lock, so I drop async and return Task.FromResult(true) or the task from InternalStartAsync directly. The caller then awaits the same work and gets the same bool.

The lock only covers the synchronous part of InternalStartAsync. That is enough only if it marks the actor as running before its first real await, and I still need to check that. The death address is still stored outside the lock, so a repeated start keeps updating it as before. A test should fire several StartAsync calls at once and assert that the actor starts once and all of them return true.